The card-payment code in the Credito namespace uses local variable names that hide what they hold. In the sale routine, `numero` actually carries the card-number length, `valor` holds the split pieces of the amount while `valor1` holds the formatted amount, and `iv` holds the parts of the tax value. The resend routine calls a `StreamWriter` `sr`, and the two trama-saving helpers call their new row `filax`. Maintainers misread these values when following what is written to the terminal file and what is saved through `GuardarTrama`. Rename them so each name says what it holds, with no change in behaviour.

In the sale path, the code takes the length of the first track-1 field, decrements it, and stores the result as a string in a local named `numero`. It appends that string to the outgoing frame `envio` and later passes it as the second argument to `GuardarTrama`. That parameter is declared as `longitud`, so the value is the card-number length, not a number. The amount follows the same kind of naming. `total.Split(punto)` goes into `valor`, and the zero-padded result goes into `valor1`. So the name `valor` points at an intermediate array, while the real value sits in a name with a numeric suffix. The tax handling splits into `iv` and writes the result into `this.iva`.

None of this is a runtime bug. The frame layout and the saved fields are correct. The cost is that anyone checking the offsets in `salida.Substring(...)`, or the arguments to `GuardarTrama`, has to trace back to learn what `numero` or `valor1` really is. I will rename `numero` to `longitudTarjeta` in both places it is declared: the sale routine and the resend routine, where it comes from `Convert.ToInt32(envia.Substring(1, 2))`. The split arrays become `partesValor` and `partesIva`. The formatted amount takes the plain name `valor`, which matches the `valor` parameter of `GuardarTrama`.

There are other options. I could inline the conversions or pull the pad-and-append logic for amount and tax into a shared helper, since the two blocks are nearly identical. That would change the structure and would need its own check of the decimal handling, where the fractional part is right-padded to two characters or "00" is appended. Here I only want naming clarity, so every expression stays as it is. In the resend routine the writer is renamed from `sr` to `sw`, because it is a `StreamWriter`; `sr` suggests a reader, and the sale routine also disposes a stream called `sr`. In the two trama-saving helpers that copy columns 1 through 21 from an existing row, `filax` becomes `filaNueva`. That separates it from the source row `fila`.

I have to be careful not to collide with names already in scope. The sale routine already has an int `longitud`, which is why the string becomes `longitudTarjeta` rather than anything close to `longitud`. The new local `valor` must not clash with any field or parameter in that method. I will check that the enclosing method has no parameter named `valor` before reusing the name. The `this.iva` assignments stay qualified, because the method takes an `iva` parameter that is what gets split.

Every use has to be renamed consistently: the append to `envio`, both `GuardarTrama` calls in the sale routine (the pre-send one and the one with response fields), and the call in the resend routine. Missing one would either fail to compile or, if an old name still resolved to something else, quietly pass the wrong value. The `sw.Close()` / `sw.Dispose()` pair and the `tabla.Rows.Add` calls need the same care.

A regression test should confirm the output is unchanged. For a fixed track1, track2, total and IVA, the string written to `archivoentrada` should be byte-identical. It should contain the decremented card length, the 12-character amount with and without a decimal part, and the 12-character tax. The rows saved through `GuardarTrama` should keep the same `longitud` and `valor` columns. For the resend path, the saved length should still be the two digits taken from the frame.